The lose-screen UI no longer compiles: it reaches the strings table and the player's profile through a singleton base that is expected under the Belsavel.Core namespace, but that base now sits at the top level. The babies-left message and the favor amount display should keep working exactly as before, pulling from the same strings and user data.

Right now this UI class reads AppStrings and UserInfo through a fully qualified Belsavel.Core.Singleton<T>. Once the shared singleton base lives in the global namespace, that name no longer resolves. Both look-ups for the singular and plural "LEVEL_LOSE:BABIES_LEFT" strings and the FavorAmount read in UpdateFavorAmount break. The fix is to point those three references at the top-level type. The plural-versus-singular choice, which uses the singular string only when exactly one remains, stays untouched.

I could write just Singleton<...>, the way the AppGameController look-up in the same method already does. But inside Belsavel.Game.UI a bare name could bind to some other Singleton in an enclosing or imported namespace, so I will spell it global::Singleton. That pins the core one without relying on lookup order. I could also switch to AppStrings.Instance as the new SharedStrings does, but that depends on how Instance is exposed, so I will keep this edit narrow. Other files that still say Belsavel.Core.Singleton need the same treatment and are worth a search. A compile, plus a check that the lose screen shows the right count text and favor amount, is enough to pin it down.